Drawing an ROI on the camera picture box only works when you drag down and to the right. If you drag up or to the left, the stored start point ends up below or to the right of the end point. The ROI's region is then wrong, and its statistics are computed over a bad pixel range. Any drag direction should yield the same top-left-to-bottom-right rectangle.

In the picture box mouse-move handler, start_x and start_y are copied straight from the mouse-down point (pic_start_x and pic_start_y), and end_x and end_y come from the current e.X and e.Y. An upward or leftward drag therefore leaves start greater than end. The only clamping is on the end point, against the right and bottom edges, to Width - 1. I will normalize the rectangle as it is built: start takes the minimum of the two points on each axis and end takes the maximum. I prefer this to swapping later where the ROI is consumed, because every later user of the struct, including the statistics loop over startPosition..endPosition, can then rely on start being the top-left corner. Once the points are ordered, the start point can come from a negative mouse coordinate, so it also needs clamping to 0 on both axes, next to the existing end clamp.

The test should draw the second ROI by pressing the button at the 90%/90% point and releasing at 70%/30%, which is the old drag reversed. After a single capture, the test asserts that startPosition_x < endPosition_x and startPosition_y < endPosition_y before it computes the ROI's own distance range. This checks that the normalized rectangle is what reaches the ROI struct.